On the Stats page, switching the date range several times in quick succession can leave the page showing figures for an earlier range rather than the one now selected. Overlapping loads may also hit the database at the same moment. The page should always end up showing the figures for the range the user last picked.

Right now the load method sets `loading`, awaits `ComputeAsync(Db, range, L)`, and copies whatever comes back into the totals, the top playlists and QAs, and `hourly`. Nothing stops a second call from starting while the first is still awaiting. Results are applied in the order they finish, not the order they were asked for, so a slow earlier load can overwrite a newer one. Both calls also share `Db`, and that context is probably not built for concurrent queries. A cancellation token is a possible fix, but it would have to be threaded through `ComputeAsync`, which the CSV export also relies on. Instead I'll add a `SemaphoreSlim(1, 1)` so loads run one at a time.

Inside the lock I capture `range` as `requested`. After the compute, if `range` has changed, I return without applying anything. In that case `loading` stays true, which is fine, because the newer call is queued behind the lock and will clear it. I release the lock in `finally` so an exception cannot block later loads. A test should change the range rapidly with an earlier compute that is slower, then check that the final figures match the last range and that `loading` ends false.